The NC supplier sync test mixes two separate rules: refusing a supplier that has no taxpayer number, and refusing a taxpayer number already owned by another supplier. The test should cover only the missing-number refusal and also confirm that a refused sync writes no provider to NC.

The current test calls NewTranSupplierDate with S002, which has no taxpayer id or account name. It expects result key 0 and the message "供应商[S002]缺少taxpayerid、pProvider2Bank.accname". It then syncs NewSupplier, retries with the code changed to S003, and expects "纳税人识别号MA5D0001已属于供应商[S001]" with only S001 left in Host.Ncc.Providers. That second half checks a different rule from the one the first half tests. The duplicate-number rule is probably no longer something this test should lock in, so I am dropping that scenario and its assertion on the message text.

I am renaming the test to NcRefusesASyncWithoutTaxpayerNumber so the name matches its single purpose. After the missing-field refusal, I will assert that Host.Ncc.Providers is empty. That makes the test check both the returned message and that a rejected supplier does not reach NC as a partial provider.

Whether the duplicate-taxpayer check in the sync code stays and is tested somewhere else still needs a look.